The JsonValue type mishandles several edge cases. A parsed null in an array does not write back as null. Object keys containing quotes are written without escaping. Numbers larger than a long do not read correctly. Equal values taken from different texts hash differently. Doubles are written with the current culture's decimal comma. A blank slice is not treated as null. JSON output should round-trip correctly in any locale.

I want one test that pins down each of these behaviours in JsonValue. Parsing "[null, 1234567890123456789.5]" under a key with an escaped quote should write back the same text. At present the key is written between bare quotes with no escaping. A null value falls through to the default case of the writer, which writes json.ToString(), so I'm adding an explicit case that writes "null". The number reader gathers its digits into a long, and 19 integer digits plus a fraction digit go past a long's range. Gathering them into a double instead keeps the value close, so the test uses InRange and not exact equality. GetHashCode currently returns text.GetHashCode() plus offset. That depends on the whole backing string, so a value parsed from "[7]" and the same value built directly hash differently while probably comparing equal. Hashing ToString() fixes that, and the empty value should then hash like string.Empty.

The float and double constructors call value.ToString() with no format provider, so a culture with a comma separator produces "2,5". I'm switching both to InvariantCulture. The test swaps CurrentCulture to a cloned invariant culture with "," as the decimal separator and restores it in finally, so other tests are not affected. GetKind checks text.Length == 0 when it should check length, which means an empty slice of a longer text is not seen as Null. Parsing " , " should give Null.